The Baidu ranking code in the BLL namespace is hard to follow because most locals have cryptic names: r, num, search, page, sNode, item1, helper1, r1, sa, hn, hnc, keyNodes, a1, a2. The search routine, the per-page parser, the next-link lookup, the related-search reader and the ad counter all use them, and the existing comments have to explain what each one holds. I'd like these locals renamed so each says what it holds. Behaviour must not change at all: the same requests, the same URLs, the same parsing and the same results.

The search method fetches the Baidu home page to get its cookie. It then builds a session value and requests the first results page. Next it sets how many extra pages may be read, based on pageSize, and follows next-page links until DoEveryPage returns a match. Every response goes into one variable, r. The page budget lives in num and the next link in search. The name search reads as if it were the keyword or a search action, not the href of the next page. The comment "search stays null" shows how much the code leans on its comments to make up for the names. I'll use response, extraPages and nextUrl, because those match what the switch and the loop actually do.

In the per-page parser, the BaiduNode being filled is called page, even though it is one result entry on a page. That is confusing when the whole method is about pages. I'll call it entry. sNode holds the span in the heading that carries the snapshot href, so snapshotNode fits. The redirect lookup uses item1, helper1 and r1. item1 in particular sits right next to the loop variable item, which is the table node, so it invites mix-ups. I'll call them redirectItem, redirectHelper and redirectResult. The split array sa becomes words, since it splits source_value on spaces.

The smaller helpers get the same treatment. In GetNextUrl, hn becomes next. In GetRelevants, hnc becomes links. In GetENodeCount, the three node collections match data-tuiguang, acs_dt and data-result, so tuiguangNodes, acsNodes and resultNodes say which selector each count came from. keyNodes and a1/a2 gave no hint.

I considered going further: extracting the page-size switch into a helper, or merging the two identical SelectSingleNode calls for the h3 link. That would change structure and could subtly change behaviour, and the goal here is a rename only. The duplicated XPath lookup for aNode and titleNode stays as it is. So do the string.Format calls, the regexes, the XPath strings and the rsv_sid handling, character for character. I'll also update the comment that names search so it says nextUrl. Otherwise it would point at a variable that no longer exists.

The things to get right are mechanical. Every use of r must become response, including in the loop. The Substring/IndexOf on the next link must now read nextUrl. The Referer must still concatenate baiduUrl with the next link. entry must replace page in every comparison and in every nodes.Add and node assignment, including the accurate, all and title branches. None of the new names may clash with existing identifiers in the same scope. Url, item and result are already in use, so nextUrl, entry and redirectItem avoid collisions. All these locals are method-local, so no other file should need touching, though I'd still check the project builds cleanly.

For verification, a test should feed saved result-page HTML through the parser. It should check that Rank, BaiduUrl, Title, Abstract, Cache and Url are the same as before, and that the match and competitor lists agree for the accurate, all and title cases. A fixture with a pager should check that GetNextUrl returns the same href, and that GetENodeCount and GetRelevants return the same count and list. Ideally the search routine would also run against stubbed HTTP responses, to confirm that the sequence of requested URLs and referers is unchanged.